The client transaction query in the dashboard fails or returns the wrong rows when a branch, sub-branch or rebate-type filter (family, sub-family, dealer, current dealer, cross dealer, team leader, introducer or relationship) is in effect. The generated SQL has unbalanced parentheses and a badly quoted cross-dealer condition. It refers to columns and aliases that are ambiguous or wrong. The rebate filter is never applied, and the archive half of the union ignores every condition. Each filter should narrow both the live and the archive results the same way, and the query should run cleanly.

Right now the sub-branch HO loop builds lcSubFilter from terms like "INITCONNECT.C_AGENT.SUBOFSUBBRANCHHO = :pSubhoN", joined by the separators inside the loop. Nothing closes the group after the loop. The individual-branch case assigns " AND (INITCONNECT.C_AGENT.SUBOFSUBBRANCH = :pBranchcode" and also leaves the parenthesis open. The query joins c_agent several times under aliases, so naming the table by schema and table name does not pick one join, and the open parenthesis alone is enough to break the statement. I'll qualify these columns with the f alias the query uses for the agent row. I'll also add the closing parenthesis after the loop and in the individual-branch assignment.

The rebate filter has four problems. Its column names are unqualified. The cross-dealer branch concatenates the code and then "or upper(DIBOOTCAMP)" with no closing quote, so the literal runs into the OR. The group is never closed. The biggest problem is that lcRebateFilter is built and then dropped, because the statement only appends lcSubFilter after the date range. I'll prefix every rebate column with f. and fix the cross-dealer quoting so both comparisons stand alone. I'll close the group after its loop and append lcRebateFilter right after lcSubFilter. I still need to confirm that f is joined in both branches of the union, so that these references resolve in each one.

The firm filter uses a bare FIRMNO, which is ambiguous because rp and the agent joins also carry firmno. I'll change it to rc.FIRMNO in both the multi-firm IN list and the single :pFirmno case. The year condition names rt.yearno, but the from-clause is built on rc. Nothing I can see aliases a table as rt, so I'll move it to rc.yearno.

The archive branch selects from cmr1cekcmb_rep and has its joins, but it has no WHERE at all, so it returns every archived row for every client. I could rebuild each condition a second time, but that would duplicate all the filter branches and let the two halves drift apart. Instead, I'll take a substring of the statement from " WHERE " onward, before the ") Union All" that ends the first branch's year list. Then I'll append that text after the archive joins. The existing " )" after it then closes the archive branch's year list. Two cases need care. If the first branch ever lacks " WHERE " with those surrounding spaces, IndexOf returns -1 and Substring throws. Also, the copied text must use only aliases that the archive joins define.

Copying the clause means each bind placeholder, such as :pClientfilter, :pSubhoN, :pBranchcode and :pFirmno, appears twice. That only works if the command binds by name. Otherwise positional binding would want every parameter supplied twice. I need to check how loParameters is attached to the adapter's command and make sure BindByName is set. Right now the dispose path disposes the adapter and the connection but not the adapter's SelectCommand, so I'll also dispose its SelectCommand in the finally block, using null-conditional calls because an earlier failure may leave the adapter null.

A test should build the statement for each filter mode and check three things: the parentheses balance, the cross-dealer condition has two properly quoted literals, and the rebate filter appears in both union branches. It should also run with a single branch code and with several, and check that the archive branch returns only rows for the requested client, date range, firm and financial year.